The event-creation form's field grid is hard to follow. Its comments talk about a "None" source: no existing source, so the event gets a brand-new feature class and the user types field names. The code, however, checks for the new-feature-class source instead. Readers have to work out for themselves that these are the same case. I'd like the form's source checks to read in the same terms as the comments, matching how other LRS enums already express their default case. Nothing the user sees should change: cell types, default names, and checkbox visibility must stay exactly as today.

Right now the form branches on `EventCreationProperties.EventSource == EventSource.NewFeatureClass` in several places. The early return in the grid rebuild keeps a combo-box layout for real sources and a text-box layout otherwise. `chkCreateLocErrorField.Visible` hides the checkbox for the new-feature-class and external sources. The checkbox handler returns early for that source. The row setup routines fill in "RouteId", "RouteName", "FromRouteId" and "FromRouteName" and swap in `DataGridViewTextBoxCell`s when the event is new and has no source. The surrounding comments all describe this as "the None source", so the code and its explanation use different vocabulary for one case.

The real need is naming, not behaviour. `NewFeatureClass` is the zero member of `EventSource`, and the form treats it as "nothing to choose from, type the names yourself". I plan to give that value a second name, `None`, declared as `None = NewFeatureClass` with a short comment, and then compare against `None` throughout the form. Other enums are getting the same idea: `EventRelocationExportFormat.None = CSV`, and the `Undefined`/`NoError` aliases of `None` in the route-parameters form. Code elsewhere is also moving to `EventReferenceOffsetType.None`. So the pattern fits the project.

I prefer an alias over renaming `NewFeatureClass` outright. A rename would touch every other caller, and possibly any place the name is persisted or bound in designers. It would also push the "new feature class" meaning out of the code that actually creates the feature class. Rewriting the comments to say NewFeatureClass is the other option, but "None" expresses the condition the form actually cares about, which is the absence of a source to pick fields from. Because the alias has the same underlying value, every comparison in the form keeps the same truth table.

The alias does have edge cases to check. In C#, `ToString()` on a value shared by two names does not reliably return one particular name. Anything that displays, logs or serializes `EventSource` by name needs a look so "NewFeatureClass" doesn't quietly turn into "None". Any `switch` on `EventSource` that later gains a `case EventSource.None` next to an existing `case EventSource.NewFeatureClass` will fail to compile as a duplicate label, so those must keep only one of the two. `Enum.GetValues` or `GetNames` used to fill a drop-down would now list an extra name, so I should check whether any combo box is populated that way. In the `EventCreationProperties.EventSource == EventSource.None` checks inside the route-id and route-name row builders there is no null guard on `EventCreationProperties`, the same as before. I'm not changing that here.

Within this form I need to update every comparison consistently. A mix would still work, but it would defeat the point. The comment on the checkbox handler already states the intent ("not shown for the None or external sources"), and the visibility expression now lines up with it word for word.

A test should pin down that `EventSource.None == EventSource.NewFeatureClass` and that both equal 0. It should also check that, for each source, the form produces the same grid as before. For a new event with no source, that means text-box cells holding "RouteId", "RouteName", "FromRouteId" and "FromRouteName", with the location-error checkbox hidden. For an imported-schema or existing-feature-class source, it means combo-box cells with the checkbox visible. External events should keep the checkbox hidden. Finally, the test should confirm that re-entering the grid setup with an unchanged source still returns early.